Starting the program with an empty command-line argument, for example "" passed from a script or shortcut, crashes it with an index-out-of-range error while the arguments are being parsed. An empty argument should be tolerated and treated as an invalid argument, not taken as the file name.

The argument loop starts at index 1 and looks at args[i][0] to decide whether the argument is a switch starting with '-' or '/'. An empty string has no first character, so that check throws before any option handling runs. If the character check were skipped, the else branch would take the empty string as FileName, and later loading would fail on a blank path. Adding a length guard to the switch test stops the throw. Adding a length requirement to the FileName assignment makes an empty argument fall through to ErrArg=true. It therefore gets flagged like any other unexpected argument, rather than being quietly ignored.

An empty argument cannot be a real file name, so reporting it seems right. A later real file name can still be picked up because FileName stays null. Still, ErrArg is set, so what happens afterwards depends on how ErrArg is acted on, and I should check that. Switches that are just "-" or "/" keep going through the existing String.Compare calls. A test should pass an empty argument, alone and next to a real file name, and confirm that parsing does not throw, that ErrArg is set, and that FileName stays null or keeps the real name.